The "click" command acts on its target immediately, outside the engine's normal frame work, so buttons, toggles and mouse handlers it triggers do not run the way a real tap would. Clicking through the title menu into the mission map and its missions needs to behave like a real click, happening as part of the next frame, so that played-through tests observe real game behaviour.

Right now `Click` looks up the object with `GameObject.Find`. It then presses a `Button`, flips a `Toggle`, sends the three OnMouse messages, or falls back to `GUI.Click` when nothing by that name exists. Only after all that does it call `Engine.Frame()`. So the click runs synchronously in the command handler, before the frame, outside whatever phase the engine uses for input and updates. Handlers that start coroutines, load scenes or change the menu while the frame loop expects them elsewhere probably misbehave, and the new map and title flows lean on exactly those handlers.

I'll wrap the whole lookup-and-dispatch in `Engine.Post` so it runs as queued work inside the following `Engine.Frame()`. The lookup moves inside as well, so it sees the scene as that frame sees it. Keeping `Engine.Frame()` afterwards means the click still completes before the command returns. I still need to check that `Post` drains within that same frame call. Tests should confirm that clicking "Map", then "Map Button", then a mission icon opens its window. They should also confirm that a locked icon starts nothing and logs no analytics events.